Attribute certificates that use an ObjectDigestInfo are handled with the wrong digestedObjectType enumerated values. The standard defines publicKey as 0 and publicKeyCert as 1, but the code reads and writes 1 and 2. Certificates from other tools are therefore rejected or misread, and ones we produce are misread elsewhere. Both reading and writing need to follow the standard numbering.

When loading, the code reads the ENUMERATED tag with ASN1ReadInteger. It maps 1 to dotPublicKey and 2 to dotPublicKeyCert, and the default branch probably raises a format error. When saving, it writes an enumerated tag (TagId 10) holding byte 1 or 2 for those same types. The ASN.1 definition numbers publicKey as 0, publicKeyCert as 1 and otherObjectTypes as 2. So every conforming value is shifted by one. A standard publicKey (0) is probably rejected, and a standard publicKeyCert (1) is taken as a public key.

I fix the reader and the writer together so that our own output still round-trips. I renumber both mappings: 0 for dotPublicKey and 1 for dotPublicKeyCert. I leave the error path for unsupported types alone. Stored certificates we produced before will now read differently, and accepting the old numbering as well is not possible, since 1 means different things in each. Other places that compare or build these values still need a look. Tests should pin down that publicKey encodes as 0 and publicKeyCert as 1. They should check that decoding a standard structure gives the right type, and that a load followed by a save is unchanged.